When a mail's subject or attachment names contain characters that mean something in HTML, the converted archive pages render them wrongly. An attachment called "Grüße & Tom's.txt" produces a broken `src` attribute, because the apostrophe closes the single-quoted value early. A subject like "Styled & <b>bold</b>" is inserted raw. The CC box also shows the address where the name belongs. Subjects, CC entries and attachment details should appear as literal text, and attachment links should still open the saved file. The file on disk keeps its real name.

The attachment box is built by string concatenation in two places: one path works from `item.MimeTag` and `str_AttName`, the other from `item.ContentType.MediaType` and `item.Name`. Each path appends "Attachment:", "ContentId:" (first path only), "Extension:" and "FN:" lines to `box_Title`, then adds an `<img src='...'>` built from `imgPath`. No value is escaped. A filename with `&` or `'` therefore either changes meaning in the markup or, in the case of the apostrophe, ends the single-quoted `src` early. The link then points at a truncated path and the leftover text spills into the tag.

I intend to pass every text value that goes into this markup through `System.Net.WebUtility.HtmlEncode`: the extension-only name, the content id, the media type, the display filename and the image path. The main alternative the code suggests is percent-encoding `imgPath` as a URL. I prefer HTML-encoding for three reasons. It handles the attribute and the text nodes the same way. The browser decodes the entities back to the raw path, so the link still matches the file as saved, with the umlauts, the ampersand and the apostrophe intact. And the path keeps its existing form after the backslash-to-slash replacement. The size value is a formatted number and needs no escaping. Encoding happens only at render time; the saved attachment name must not change.

Two other parts of the expected page need a look elsewhere. First, the subject goes into the `{#subjectDetails}` section and has to come out entity-encoded. Second, the CC box currently shows `Name: 'cc@example.com'`. The updated expectation is `Name: 'cc'<br>Email Id: 'cc@example.com'`, so the name field probably needs to be derived separately from the address, with the address shown on its own line. I still have to trace where both of these are built.

The test should pin down exact strings. It should append a message whose subject is "Styled & <b>bold</b>" and whose attachment is "Grüße & Tom's.txt". It should then assert the encoded subject, the new CC layout, and an "FN:" line immediately followed by the `img` tag. In that line `HtmlEncode` turns ü, ß, & and ' into `&#252;`, `&#223;`, `&amp;` and `&#39;`. Finally, it should read the extracted file under its literal name and check that the contents are "hallo". That proves the on-disk name is untouched and only the page output is escaped.